Two bugs show up in ADV character staging when the character manager is built with the Transform-root constructor. After a close, characters shown next are no longer parented under the given stage root. Showing several characters at once next to one already on stage can lose the newcomer's entrance. Characters should always appear under their root, and every character in a batch should fade in and out properly.

The string-name constructor of SearchMapAdvCharactor records rootTransformDefault. The Transform overload does not, so Reset sets rootTransform to null and later characters land at the scene root. The fix is to store the given root as the default in that overload too, and to update the comments that currently describe the null behaviour. A second problem is in the per-character show routine. It pushes its fade-in, move and fade-out observables onto the shared characterStreamList field. When ShowCharacters runs several entries together, their streams mix in that one list, and probably one entry's wait consumes or clears another's, so the newcomer never settles. I'd give each call its own local streamList instead of serialising the batch, so entries stay independent and can still run together. Every place in that routine that currently adds to the shared field has to switch over, including the same-position fade-outs and the move-only branch. Whatever later code waits on the streams still needs a look so it waits on the local list.

The test should build the manager with a Transform stage and define a second character. It shows one on the left, then shows both as a batch with the second on the right, and asserts that both clones sit under the stage. Moving the first onto the right should remove the other after a frame step. After Close, showing again should still place the clone under the stage.